The AzureSenderPlugin keeps its list of natively mergeable entity types in a static array whose name misspells "mergeable." The name should read correctly and match the spelling the plugin's own comment already uses, so the code is easier to read and search.

AzureSenderPlugin declares a private static array of entity logical names: account, contact, lead and incident. It checks that array with Contains to decide whether the rule's vellavia_matchingentitytype needs a lookup in vellavia_entitymergeconfiguration. The field is spelled MergableEntities, but the comment right above the check says "natively mergeable entities." Anyone searching for "mergeable" misses the field. The fix is a plain rename to MergeableEntities. The array contents and the Contains condition stay the same, so behaviour does not change.

The field has no access modifier, so it is private to the class. The only uses that need updating are probably the declaration and that one check, and a quick search of the project should confirm no other reference exists. No other files change alongside this one, though other files may still need a look for the same misspelling in names or comments, so the spelling ends up consistent everywhere. No new test is needed, because existing coverage of the mergeable and non-mergeable branches should pass unchanged.